When a lane is exported to the simulation configuration, checking whether a turning lane starts or ends on it by ConfigID gives wrong answers. Lane connections in the output then come out wrong or missing. Lookups of turning-relation start and target lanes should match by referenced ID.

Today `FindStartTurnLane`, and its sibling for target lanes, ask `FahrstreifenStartRefList` or `FahrstreifenZielRefList` on a `Fahrstreifen` turn whether it `containsObject(id)`, passing a plain string ConfigID. These lists hold references, so a membership test on an object probably never equals a bare ID string. The lookup then quietly fails. The null guard on the list stays as it is. I'll call the shared `ContainsRefObjectWithId` extension from `com.telririo.configfwk.datamodel.extensions`. It compares the IDs of the referenced objects, which is what the caller means. That beats writing a local LINQ `Any` over the refs in every spot.

The OD-matrix conversion has the same `containsObject(approachLane.ConfigID)` pattern and needs the same swap. The new reference-line converter also matches start and target refs by ID. A test should build a turn whose start and target lists reference lanes by ID, then assert that both lookups return true for those IDs, false for an unrelated ID, and false when the list is null.